The whole-number text box used across the help desk forms is a class called T151. That name says nothing about what it is, so readers of the employee form and other forms cannot tell it is a numeric input. The class should have a name that describes it, and every form and alias that uses it should keep compiling and behaving exactly as before.

The employee form declares txtZipCode and txtPersonalNumber as T151 and creates them with new T151() in the designer initialisation. The class's own summary says it holds a whole number, with Value null when the text is not a number and AllowNull is true. Nothing in the name says so. I am giving the class the descriptive name IntegerTextBox. A using alias like TextBoxNumber or NumberField would only hide the problem in each file, and several files already carry such aliases. Renaming the class itself fixes it once, and the aliases can simply point at the new name.

The same cleanup covers other opaque names in these forms. T221 becomes ProjectGroupBinding, T91 becomes IDataFilter, T92 becomes DataFilterGroup, and T55 becomes IBusinessFilter, which touches the BusinessFilter overrides. In this file the only work is the two field declarations and the two constructor calls. Both fields stay in the same order and keep their names, so the designer layout and the event wiring are probably untouched. Other files still need a check for leftover T151 references, including resources or .resx type strings and designer-generated code. The real test is that the solution builds and the zip code and personal number boxes still accept and reject input the same way.